Our result-visualization tasks reach the board visuals through the static `BoardVisualsLocator.Reference`, while others already use an injected reference. Every task should resolve board visuals the same injected way, so they stay consistent and are not tied to a global static locator.

This heal-popup task loops over `gameResult.AffectedTiles`. For each tile it looks up the tile's visuals through `BoardVisualsLocator.Reference.GetTileVisuals(...)`, takes that transform's position, and shows a heal icon popup with the matching `AffectedTileData[i].amount`. The lookup goes through a static locator. At least one sibling task already reads `visualsManager.Reference`, and in that task the name is being changed to `visualsService`. So the tasks use two patterns, and the static one is hard to replace or stub.

I'm switching the lookup to `visualsService.Reference`, and doing the same across the other tasks. The field is probably declared on a shared base task, which still needs a look. I'll also drop the `Pelsara.Framework.Extensions` using if nothing else here depends on it. What the task does should not change: the same positions, the same amounts, the same popup type. A test should inject a stub visuals service and check that the popups appear at the stubbed tile positions with the right amounts.